The control job sends a CJ_CREATED event every time it enters this state from anywhere other than SELECTED. If the job comes back here by another route, the host gets a second "Created" event and log entry for a job that already exists. Created should be reported only once per job, while deselects keep reporting as before.

Right now the entry handler looks at CJState. If the job was SELECTED it sends CJ_DESELECT. In every other case it assumes this is the first entry and sends CJ_CREATED with a "Created" info log. That assumption is wrong whenever the state machine can come back into this state from some other state, so each such re-entry fires CJ_CREATED again. I haven't listed all the transitions that lead here; that still needs a look. The fix is to have each controller instance remember whether it has already reported creation. A private `_createdReported` bool on the object does that with no change to the state machine. Comparing `fsm.State` against a fixed set of states would miss any path added later.

The deselect branch should also set the flag. Then if a deselect ever happened before a created report, a later entry still won't announce creation. The deselect path keeps its current behaviour. The comment needs to match the new rule.

Tests should check three things. The first entry sends CJ_CREATED exactly once. A second entry from a state other than SELECTED sends nothing. An entry from SELECTED still sends CJ_DESELECT every time.